The ALV part of the payroll calculation compares codes against bare numbers: insurance type 1, wage type 10 and 30, run type 20, and pay type 30. A reader cannot tell what these numbers mean without digging elsewhere. A typo or a later renumbering would slip through unnoticed. The same kind of literals sit in the withholding-tax and wage-statement code. These comparisons should say in words what they check, using the named values the domain model already defines. Behaviour must stay exactly the same, so that every payroll run produces the same amounts as today.

In the ALV section of AOLOLohndatenErstellen, the code takes the first insurance assignment where AMALVVersicherungsArt equals 1. It builds the ALV wage basis by summing AMALLBetrag over lines whose AMALALohnartTyp is 10 or 30 and that are AHV/ALV-liable. When AMALKLohnlaufTyp is 20 it switches to the bases frozen after exit. Twice it checks AMALMArtDerLohnzahlung against 30 together with the partly-exempt status to decide on pro-rating. Each of these numbers is a domain code, and none of them explains itself. The comments next to them only repeat "type 1", "type 30" or "run type 20".

The model classes appear to expose enums for these codes. AMAMOLOVersicherung.AMAMOEnumVersicherungsArt has AHVALV. AMAMOLOLohnart.AMAMOEnumLohnartTyp has Bruttolohn and SonstigeZulagen. AMAMOLOLohndatenKopf.AMAMOEnumLohnlaufTyp has LohnzahlungNachAustritt and Normal. AMAMOLOMitarbeiter.AMAMOEnumArtDerLohnzahlung has Jahreslohn. The underlying properties stay int, so I compare against the enum member cast to int. I don't change the property types. That would reach into persistence and every other caller, which is far more than this cleanup needs. I also don't add local constants. The enums already exist, and duplicating them would just create a second source of truth.

The one real risk is a wrong mapping. The whole change relies on each enum member having exactly the numeric value of the literal it replaces. AHVALV must be 1, Bruttolohn 10, SonstigeZulagen 30, LohnzahlungNachAustritt 20 and Jahreslohn 30. I still need to open the enum definitions and confirm each value rather than trust the names. This matters most for the two 30s, which belong to different enums: Lohnart typ versus Art der Lohnzahlung. Swapping them would compile but would silently change which lines count.

The same cleanup goes through the related files. The withholding-tax code checks run type 10 and the 10/30 wage types. It also has the rate-determination type 1/2 and the settlement procedure 1. The wage-statement entry point has two run-type-20 checks. Some literals have no enum that I can point to. These include AMALMQSTLeistungsanspruchNachAustrittTyp == 20, declaration category 300 and exit reason 300. They stay as they are for now rather than get a guessed mapping. I also leave the comments that describe the numeric codes mostly intact, since they still document the stored values.

Since this is meant to be a pure refactor, the tests should pin behaviour. A normal run and an after-exit run over the same data should give identical ALV bases, ceilings and contribution lines before and after the change. The partly exempt Jahreslohn employee needs two cases: retirement starting after January of the run year, and starting in January. Those cover both pro-rating branches. A small test asserting the integer values of the enum members used here would catch any future renumbering directly.